Two cheat commands misbehave on units in the wrong state. "hitUnit" can still be aimed at a unit that is already dead. It hits it again and reports a fresh hit. "resetAmmo" is meant to refill the current weapon, but on a unit that holds no weapon it fails outright. Both cases should come back as an illegal action. Cheat scripts and tests then get a clean rejection instead of corrupted state or a crash.

HitUnit looks up the target with FindUnit and returns only when the lookup yields null. Any unit it finds goes straight into unit.Hit with the current turn unit as attacker, and a UnitHitEvent is added. A unit that is already dead is therefore hit a second time, and probably goes through the death handling again. That matters more now that ProcessDeath leaves a DeadBodyObject on the tile and raises UnitBecomesContainerEvent, so a second death could create a second body. ResetAmmo has a similar gap. It calls unit.GetCurrentWeapon().ResetAmmo() with no check, so a unit whose weapon was taken away, for example after removeItem of its rifle, dereferences null. I want both to follow the convention FindUnit already uses: add an ActionIllegalEvent and return.

I could put these guards inside GameUnit.Hit or the weapon code. But the rule is about what the cheat message may target, and the other handlers report illegal input at this level, so the checks belong here. The dead check goes after the null return and before the current unit is read as attacker. The weapon check goes before the dereference, so no reload event is raised. The doc comments should state each rule.

The tests should cover two cases. After Ivan Petrov is killed, a further hitUnit must yield exactly one ActionIllegalEvent. Once Jack Miller's rifle is removed, resetAmmo must also yield exactly one ActionIllegalEvent.